The type-binding override in the serialization binder is harder to read than it should be. It overwrites its own assemblyName parameter and keeps a copy under the misleading name assemblyVersionString. This cleanup should make the fallback logic obvious while keeping the binder resolving exactly the same types.

Right now the method saves the incoming assemblyName into assemblyVersionString. It then reassigns assemblyName to the executing assembly's full name and tries Type.GetType with typeName plus that name. If that returns null, it retries with the saved copy. The behaviour is fine: current assembly first, then the name the data was written with. But mutating a parameter and holding the original under a name that suggests a version string makes the fallback easy to misread.

My plan is to drop the copy and the reassignment. I'll call Type.GetType directly with executingAssemblyName, and fall back to the untouched assemblyName parameter. That keeps the order and the null return when neither name resolves. Nothing outside the method should need to change. A test should cover both cases. A type name carrying a different assembly version should still bind to the current assembly. An unknown type should still yield null.